Sending transfers breaks in two ways that have nothing to do with the transfer itself. First, the amount is read correctly only when the machine's regional settings use a decimal comma. On a machine set up with a decimal dot, the amount is misread or parsing fails. Second, a company or contractor account number that is too short after cleanup throws outside the send error handling and stops the whole run. Amounts should read the same on any machine, including in the failure messages. A short account number should not abort sending.

Right now the amount comes from Prom["Kwota"] as a string. Every dot is turned into a comma and the result goes through Convert.ToDecimal with the current culture. Then Decimal.Round rounds it to two places, and that rounding is banker's rounding. So the code assumes a Polish-style culture where the comma is the decimal separator. Under a culture that uses a dot, the comma is probably treated as a group separator, so "12,34" reads as 1234 or fails to parse. The same expression is copied into the five-plus MessageBox texts in the catch handlers for the SWIFT, account and country errors. Those would show a wrong figure or throw while reporting another error.

The fix I'm choosing is to normalise the other way. I'll turn any comma into a dot and parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The result then doesn't depend on the thread culture, whatever Prom["Kwota"].ToString() gives back. I could set the thread culture or pass a pl-PL culture explicitly, but that would still tie parsing to one locale. The invariant culture plus the comma-to-dot swap covers both ways the value may be stringified. One edge case stays: a value that contains both a dot and a comma, as in a grouped thousands value, would still parse wrongly. The current code has the same weakness, and stored amounts probably don't carry group separators. The rounding call itself stays as it is, banker's rounding included.

For the clearing IDs, both ZleceniodawcaClearingID_2_8 and Kontrahent_ClearingID_2_8 are built the same way. The code removes spaces, trims the letters 'P' and 'L' from both ends, and then calls Substring(2, 8). If fewer than 10 characters are left, Substring throws. For the company account this happens outside the send try block, which is why the whole method ends. I'll take Skip(2).Take(8) over the characters and wrap the result in new string(...). That returns whatever is there, possibly an empty string, without throwing. I prefer this to a length check with an early exit. The clearing ID is only a derived field, and an incomplete account number is better caught downstream by the existing validation that reports "Rachunek kontrahenta" errors than by crashing here.

Trim("PL".ToCharArray()) strips any leading or trailing P or L characters, not the prefix "PL" as a unit. I'm leaving that unchanged. The comments above these lines also need updating. The old ones describe the exception for short numbers and the decimal-comma dependence, and both are about to stop being true.

Everything using Kwota should follow, so all the MessageBox strings in the catch branches get the same invariant parse. Otherwise the message shown on a failure would disagree with the amount that was sent, or fail to build. Their output formatting through .ToString() still uses the current culture for display, which is fine for a message to the user.

A test should run the amount parse under both pl-PL and en-US thread cultures with inputs like "12,34" and "12.34". Each should give 12.34. It should also pin "12.345" to 12.34 so the banker's rounding stays as it is. For the clearing IDs, "61109010140000071219812874" should give "10901014", and a number with fewer than 10 characters after trimming should give a short or empty string without an exception.